For concrete pile sections, the shear capacity results go into different fields of the per-point PYpileRES record than the steel pile and foundation-wall paths use. The major-axis capacity sits in Taumax, which reads like a stress, and the minor-axis top and bottom capacities sit in their own YY-named fields. Code that reads pile results by field name can therefore miss or misread the concrete capacities. The concrete path should write its factored shear capacities into the same record fields as the other section types, with the same numbers and the same utilisation check as today.

Today the concrete branch calls CalcShearCapConcreteSection and stores the result in Taumax. It scales that by 1 / PileFSstr and copies it into VcapBOT and into VcapBOT_YY. VcapTOP_YY mirrors VcapBOT_YY, VcapTOP mirrors VcapBOT, and VcapTOP_XX mirrors VcapTOP_YY. StressCheckV is then |ShearX| over Taumax, maxed with |ShearY| over VcapBOT_YY, with each division guarded by a nonzero check that falls back to 0.01. The numbers are fine. The problem is where they land: the steel and foundation-wall paths are moving to Vcap for the major-axis capacity and to Result14 and Result13 for the minor-axis bottom and top capacities. Any consumer keyed to those fields would get nothing from a concrete pile.

The fix is a rename in place, not a new calculation. Taumax becomes Vcap throughout: the assignment, the safety-factor scaling, the copy into VcapBOT, and the divisor and zero guard in the X shear check. VcapBOT_YY becomes Result14, including its zero guard and divisor in the Y check, and VcapTOP_YY becomes Result13. This follows the mapping the other section types are moving to, where bottom goes to Result14 and top to Result13. The chain stays as it is: Result14 takes Vcap, Result13 takes Result14, and VcapTOP_XX now reads Result13. That keeps every stored value equal to what the old fields held. One alternative would be to keep the old names and have readers check both. That would leave two vocabularies for one record and keep the misleading stress-sounding name on a force capacity, so I'm not doing it.

The edge cases are the zero-capacity branches. Their conditions and the 0.01 fallbacks need to stay exactly as they are. Only the field being tested changes, so a zero capacity gives the same StressCheckV as before. The old fields may still be read elsewhere, such as in reports, drawings or serialization. Every reference to Taumax, VcapBOT_YY and VcapTOP_YY for pile results still needs a look, so that nothing reads a field the concrete path no longer fills.

A test should run a concrete pile point with known loads and PileFSstr. It should confirm that Vcap equals the factored capacity, that VcapBOT, VcapTOP, Result13, Result14 and VcapTOP_XX all match it, and that StressCheckV is unchanged from the current output. A second case, with a capacity of zero, should pin the fallback value.